Analysis components that create and wire up their own month, season and hour value lists currently force the new list to solve immediately, while the component's own solve is still running. That can re-enter the solver and misbehave. The lists should still push their selection into the component, but only once the current solution has ended.

Each Ensure…ValueList method builds a GH_ValueList, fills it through Update(dict), and then calls valueList.ExpireSolution(true). These methods probably run from inside the component's own solve. Calling ExpireSolution(true) there asks the document for a new solution while one is already in progress. Grasshopper does not handle that kind of re-entrant solving well, so the result can be a nested or aborted solve. I want the new list's value to flow in only after the current pass is over.

My fix is OnPingDocument().ScheduleSolution(5, _ => valueList.ExpireSolution(false)). Expiring with false inside the callback just marks the list as dirty, and the scheduled solution then recomputes it along with its downstream recipients. Calling ExpireSolution(false) on its own would not work, because nothing would trigger the solve. OnPingDocument() could return null if the component is not in a document; I should check whether that can happen on these paths. The other components that create their own value lists use the same pattern, so I am changing all of them the same way. A test should place the component on a canvas, confirm there is no re-entrant solve, and confirm the input receives the default selection after that first pass.